The Auto refresh switch on the Settings page does nothing. It always shows off when the page loads, even if the Active Monitor is running, and turning it on or off never starts or stops periodic sampling. Users expect the switch to show whether the monitor is running and to control it, so they can keep readings current without rescanning by hand.

When the Settings page applies its settings it sets AutoRefreshToggle.IsOn to false outright. Nothing responds when the user flips the toggle, so it is purely decorative. The runtime already tracks this state: AutoRefreshEnabled is true while a monitor cancellation source exists, and StartActiveMonitor and StopActiveMonitor return early when the monitor is already in the requested state. I'll have the page read AutoRefreshEnabled on load. A Toggled handler will call start or stop. Following the IdentifiersToggle pattern, it will do nothing while _applyingSettings is set, so that loading the page never starts or stops sampling.

I am deliberately not storing a separate boolean on the page or in the settings. The monitor's running state is the only source of truth, so the switch cannot drift from it. The XAML still needs a look to confirm that Toggled is wired to the new handler. MonitorStateChanged can fire from other places, and possibly off the UI thread, so keeping the switch in sync live may need more work later. A test should check that starting the monitor makes AutoRefreshEnabled true, that stopping it makes it false, and that calling start twice is harmless.